When a C++ declaration gives a size, the VB output does not build the elements C++ would construct. A one-dimensional array of a class type or of std::string, such as `Foo a[10]` or `std::string names[5]`, becomes `a(9) As Foo`, and every element is Nothing. A vector declared with a count, such as `std::vector<int> v(10)`, `v(n, x)` or `std::vector<std::vector<int>> g(n, std::vector<int>(m))`, does not get a list of that length filled with values. Converted code then fails at run time on indexing or member access. These declarations should produce filled arrays and lists of the right size and content.

When a declarator has exactly one non-empty dimension, the declaration converter now writes `name(UpperBound) As vbType`. That is correct for value types. For a class or String element, though, VB leaves each element Nothing, while C++ default-constructs every one. A vector declared with a parenthesized initializer goes down the general class/collection path. That path presumably makes an empty `New List(Of T)` or passes the argument through, and List(Of T)'s constructor reads that argument as a capacity, not a count. Either way the VB list is empty where the C++ vector had n elements.

For the array case I plan to send the single-dimension branch through a small function. It returns the ArrayHelper module's InitializeStringArrayWithDefaultInstances(size) when vbType is String, and InitializeWithDefaultInstances(Of T)(size) when TypeNames.IsConstructedType says the type is constructed and Preparation.IsDelegate says it is not a delegate. For any other type it returns null, and the existing `(UpperBound)` form stays. It should run only when allowConstruction holds and the declarator's PointerLevel is zero, because an array of pointers holds no instances. The declaration then reads `name() As T = Arrays...`. The function also marks ArrayHelper as used through the registry call so the module gets appended. I use the helper module instead of writing a loop inline because a declaration has to stay a single line, and the helper class machinery already exists for this.

For vectors I plan to handle the `(` initializer kind with pointerLevel zero when vbType starts with `List(Of `. I split the initializer at top-level commas and accept one or two arguments. The hard part is telling apart a count from a copy or iterator constructor. IsCount accepts an integer literal. It also accepts an expression whose type is known and maps to one of the VB integer types. If the type is unknown, it accepts anything that contains no begin/end/cbegin/rbegin/data call and no brace. That is a heuristic, and leaving it as null and falling back to the old path is the safer answer when unsure.

The nested case is a List(Of List(Of T)) whose second argument is itself a construction. I find the inner opening parenthesis by matching from the trailing `)`. The text before it has to be the element type or a vector/deque spelling, written either in C++ `<...>` form or already converted `(Of ...)` form. That gives NestedList(n, m[, value]), and it avoids sharing one inner list across every row, which `InitializedList(n, innerList)` would do. Otherwise I use InitializedList. For the value, VB cannot infer T from Nothing. So when no value is given I use a typed default literal for Integer, Double, Boolean and String, which lets inference work. For other types, or when a value is given, I write `(Of T)` explicitly, with Nothing standing in for a missing value. VectorHelper is marked used.

Edge cases: a zero-argument `()` initializer must not match. Neither should three or more arguments, or an inner construction with a non-count first argument. Pointers to vectors must keep their existing handling. Since the ordering puts the collection `{` case first, brace initializers are unaffected. Related work elsewhere makes resize and swap mark VectorHelper too, and ConvertContainerMembers now maps field types through TypeNames.ToVb. IsCount depends on GetExpressionType in the same way, which is why I pass its result through ToVb before the IntegerTypes lookup.

Tests should pin these outputs: `Foo a[10]` becomes `a() As Foo = Arrays.InitializeWithDefaultInstances(Of Foo)(10)`, and `std::string s[3]` uses the string variant. `int a[10]` stays `a(9) As Integer`. `vector<int> v(10)` becomes `VectorHelper.InitializedList(10, 0)`. `v(n, x)` keeps x, and a class element gets `(Of T)(n, Nothing)`. The nested vector becomes NestedList. Copy and iterator constructors stay unchanged. Each test should also check that the right single module is appended.